The test-account module registers every non-abstract scanned type as IVerifyAccount, so the container advertises unrelated types under that service. Resolving all account verifiers is then wrong or can fail. Only types that actually implement IVerifyAccount should be offered as verifiers.

In Load, the module passes all of AppDomainScanner.NonAbstractOctopusTypes to builder.RegisterTypes and exposes each one As<IVerifyAccount>() with InstancePerDependency. Nothing checks that a type implements the interface, and the comment above the call says as much. Autofac probably rejects these registrations when the container is built, or anything resolving IEnumerable<IVerifyAccount>, such as AccountVerificationFactory, probably breaks. I filter the sequence with typeof(IVerifyAccount).IsAssignableFrom(t) and materialise it with ToArray, since RegisterTypes takes an array. That needs a System.Linq using, and I update the comment to match.

I considered scanning assemblies with RegisterAssemblyTypes plus AssignableTo. Filtering the existing scanner output is less change and keeps the same source of candidate types. Abstract types are already excluded upstream. A test should build the container and check that resolving all IVerifyAccount instances returns only real implementations, each a new instance per resolve.